Several local variables in this class have generic names that hide what they hold: a formatted device-log message called just "text", a CSV header list called "list", and two PLC status keys called "valueType1" and "valueType2" that are really the voltage and DCIR slots. When reading the NG-message building, the CSV header export, or the per-channel voltage/DCIR storage, you have to trace each one back to its assignment. Please give these locals descriptive names so the code reads clearly. Behaviour, output text and stored values must stay exactly the same.

There are three places where a local's name says nothing about its contents. In the NG check, `text` holds the English log message from `DevLog.GetInstance(DeviceType).DicLogs[test_ir].Text(...)`. It is appended to `strNgMsg` after the rest, not-charging or not-discharging resource string, depending on `steptype`. In the CSV export, `list` holds the title row from `GetCsvTitle112IntegratedData(fix)` and is written into row 1 of `CsvOperation` when `bTitle` is set. In the PLC loop, `valueType1` and `valueType2` are the `PlcStatus.type` keys, offset from `VOLT1` and `DCIR1`, that receive the floored V4 voltage and the rounded `TempDCIR`. The names are legal but carry no meaning. The surrounding code also uses single-letter indices, so readers have to look back at each assignment.

My fix is purely local renaming. `text` becomes `strLogText`, which matches the `str` prefix already used by `strNgMsg` in the same block. `list` becomes `listTitle`. `valueType1` and `valueType2` become `voltType` and `dcirType`, which fit the `VOLT1` and `DCIR1` bases they are computed from and the `DicPlcValue` writes that follow. I considered a broader tidy-up: pulling the three near-identical NG branches into one helper, or lifting `_config.DicEffectAux[fix.FixtureID].Item2` into a local. Both would change the code's shape more than a readability pass calls for. I'm keeping this to names only so the review is trivial and there is no chance of a logic change.

Edge cases are mostly about scope. Each renamed identifier must be declared and used only inside its own block. I need to confirm that no other local or field in those methods already uses `strLogText`, `listTitle`, `voltType` or `dcirType`, because that would shadow it or fail to compile. I also need to make sure I don't miss a use. The log text is used in three branches, the title list in both the loop bound and the indexer, and each PLC key in its one `DicPlcValue` assignment. All of these must switch together. The arithmetic stays character-for-character as it is: `i % Item2`, `Math.Floor(item.V4) / 1000`, `Math.Round(item.TempDCIR, 3)`, and `test_cur / 10d`. The existing comments describing that arithmetic stay as they are. Whether the comment's 1..8 mapping matches what `VOLT1 + i % Item2` really computes for the loop's starting `i` deserves a separate look. It is not part of this rename.

Nothing outside this file should need changing. These are method locals, not public members, so callers are unaffected and there is no serialization or reflection impact on the names.

For tests, the goal is to show identical behaviour. For a rest step and for charge and discharge steps, the NG path should produce the same `strNgMsg` string and the same `testResult` code as before. The CSV export with `bTitle` true should write the same header cells into row 1 and start data at row 2. For a fixture's aux count, the PLC storage should put the same floored voltage and rounded DCIR values under the same `PlcStatus.type` keys as before. A plain build catches any missed reference, since an old name left behind would no longer resolve.